In the code-entry terminal script, the local variable that holds the on-screen GUIText is called `ww`. The name says nothing about what it is. It holds the prompt "54/ = ? " plus whatever the player has typed, and that text is compared against the expected answer. Anyone reading Update, OnTriggerStay or OnTriggerExit has to work backwards to see what `ww` means. I want the variable to have a descriptive name in all three methods, so the puzzle logic reads clearly. Behaviour must not change: same prompt, same answer check, same keys, same show/hide on the trigger zone.

Right now each of the three methods fetches the GUIText from `rep` into a local named `ww`. Update then uses it in several ways. It compares `ww.text` with "54/ = ? 13.5" and loads "lieu4" when they match. It resets the text to "54/ = ? " on space. While `ecrire` is true, it appends digits, ".", and the letters k, l, m and b on key release. OnTriggerStay sets `ww.active` to true and turns on `ecrire` when the other object is tagged "a". OnTriggerExit hides the text, turns off `ecrire` and restores the bare prompt. The logic is fine, but the two-letter name hides the one fact that matters: this object is the player's answer buffer and the thing being checked.

The need is readability, not behaviour. I'll call it `answerText`, because the text is the answer in progress with the prompt in front of it. That is also the string the win condition is checked against. Something like `label` or `display` would describe the widget but not its role in the puzzle.

I am keeping this as a pure rename of a local in each method. The code suggests some larger cleanups: caching the GUIText in a field once instead of calling GetComponent every frame, collapsing the run of near-identical key checks into a loop over characters, or pulling the repeated prompt string into a constant. Each of those changes structure or timing, and I'd rather not mix that into a naming change. The local stays local in all three methods, and every read and write keeps the same target. `cam`, `rep` and `ecrire` are not touched, and the string literals stay exactly as they are.

The edge cases are all about not slipping. Every occurrence of `ww` has to be replaced inside each method's scope, including the `+=` appends, the `.active` assignments and the equality test. A missed one would not compile, since the old name would no longer be declared in that scope, so the compiler catches omissions. The risk to watch is accidentally editing a literal while doing the replace. The prompt "54/ = ? " is written out in the space handler and in OnTriggerExit, and it must stay byte-identical. The answer string must too, or the comparison would silently stop matching. The comments above those blocks stay as they are.

For testing, a scene check should pin the unchanged behaviour. Entering the "a" zone shows the prompt and enables typing. Typing 1, 3, ".", 5 loads "lieu4". Pressing space resets the text to the bare prompt. Leaving the zone hides the text and resets it. No other files should need edits, since the variable is local, though I'd still confirm nothing else relies on the old name.